Several MVC controller files in IRPMvc.Core carry many `using` directives that nothing in the file uses anymore. These reference data-layer, outbound and service namespaces the controllers no longer touch. The clutter hides the real dependencies, adds compiler and IDE noise, and ties the controllers to layers they should not reference. Trim each controller's imports to what it actually needs, with no change in behaviour.

This controller imports namespaces that appear to be unused. They include Utility.Core.Models.Fees, Utility.Core.Security and Utility.Core.Models.Security. They also include business-logic namespaces from IRPUICOutbound, GenServiceLayer, IRPServiceLayer and GenOutbound, plus several GenDataLayer and IRPDataLayer namespaces and GenDataLayer.Standard.Models. The code seems to work only against the IQuery service interfaces, the Vehicle/Address/Supplement models and Utility.Standard.Dto.IRP, so I plan to drop the rest. I keep the Document and Constants aliases, because the alias declarations themselves carry the disambiguation. The sibling controllers get the same cleanup. In a couple of them, a plain using of Utility.Standard.Util.Constants becomes a static import of Constants, and I need to check each one against how constants are referenced there.

The main risk is extension methods and ambiguous type names. Removing a namespace that only contributes an extension method, or that was resolving a name clash, can break compilation or silently bind a different overload. So I rely on a full build of the project rather than IDE greying alone. There is no runtime behaviour to test; the check that matters is a clean build with no new warnings or ambiguity errors.